The sandbox test coroutines that create and look up test characters use bare numbers (1, 2, 3) to mean warrior, archer and sorceress. Elsewhere in the sandbox the same values are being written in terms of the named class constants. Readers have to guess what each number means, and a renumbering of the classes would quietly break these tests. The test code should name the class it means and stay correct if the class values change, with no change in behaviour.

Right now the creation coroutines call `_sb.CreatePcReq` with the literal class ids 1, 2 and 3 for "warriortest", "archertest" and "wizardtest". The lookup coroutines call `gu.FindCharacterByClass` with the same literals, and they log "there is no warrior/archer/wizard pc" when the result is null. Nothing ties those numbers to the `ClassType` enum. The mapping lives only in the test names and log strings, so the two can drift apart without anyone noticing. Other sandbox code, such as the bag-full sound selection that compares `char_data.Class`, is moving to `ClassType.WARRIOR`, `ARCHER` and `SORCERESS` at the same time, so this file should follow.

I'm replacing each literal with the enum member and casting at the call site. `CreatePcReq` takes a byte in that slot, so I cast to `(byte)`. `FindCharacterByClass` is called with an `(int)` cast. Changing those method signatures to take `ClassType` directly would be cleaner, but it reaches into the request and user model code and affects other callers. I'm keeping this change limited to replacing the literals. One detail: the "wizard" test maps to `SORCERESS`. I still need to check that `ClassType` actually has WARRIOR = 1, ARCHER = 2 and SORCERESS = 3, because otherwise the change stops being a pure rename. I should also confirm that the enum's underlying values fit in a byte.

Behaviour should not change. A quick check is to run each create coroutine, then run the matching lookup coroutine and confirm it finds the character with the expected class value. That check only proves behaviour is unchanged if the enum values really are 1, 2 and 3.